Saving user data currently accepts only one kind of argument, and we need to offer another kind as well. The existing save-then-upload flows in the navigation panel must keep building and behaving exactly as they do now, including the mobile save and export paths.

NavPanel calls SaveLoad.SaveUserData with a bare null in three places. SaveFilesAsync saves, waits on Upload.UploadSaveFiles, then starts SelectReturnState. Both mobile branches, taken when PlatformUISelector.IsAquiferMobilePlatform is true, save and then start an upload coroutine; one passes true so the upload is also marked for export. Today those calls resolve to the single string-taking SaveUserData. Once SaveLoad gains a second overload with another reference-type parameter, a null literal matches both, and the compiler rejects the call as ambiguous.

I cast each null to string so these calls keep binding to the current overload and their behaviour stays the same. I could rename the new method or use a named argument instead, but the cast is the smallest fix and leaves the overload design alone. Any other null calls to SaveUserData elsewhere in the project probably break the same way and need a search. A test should check that the project builds and that each path still saves before its upload starts, with the export flag passed only on the export path.